Two drawing and view problems need fixing. First, when the DXF background is enabled but no survey objects are loaded yet, "fit to view" mixes the DXF extents with whatever initial min/max values are left over. The map then zooms to a wrong area instead of framing the DXF drawing. Second, the green stake-reminder circles create a new pen on every paint, which wastes GDI resources during redraws. Both should behave correctly without leaks.

In the auto-fit routine, xmin, xmax, ymin and ymax are collected from the survey objects. When a DXF file path is set and IsEnableDXFbg is on, they are widened with Math.Min and Math.Max against the DXF header's EXTMIN and EXTMAX. If no object has set them yet, they still hold whatever they started with. Unless those start values are probably sentinels that cannot win a min/max, the box always contains them, and AutoAdjustView frames the wrong region. There seems to be an IsObjectAlreadyInitialized flag for this case. I'll use it: merge with the DXF extents when objects were found, otherwise take the DXF extents as they are. I'm not changing the sentinel start values, because other code may rely on them and I'd have to check. A test should cover DXF-only (the view equals the DXF extents), objects-only, and both (the union).

In the paint path for Document.SurveySet.IsStakeReminderOn, m_penZ is replaced with a new Pen(Color.Green) on every draw. The old pen is never disposed, so GDI handles pile up while repainting. Setting m_penZ.Color reuses the existing pen. This assumes m_penZ is created elsewhere before painting. I still need to check that, and whether other branches depend on its colour and should set their own.